The UMI service rating code still refers to its base classes, cache key type, rate-charge and special-service types, and the country and shipment helpers by short, unclear names. The surrounding rating code, including the POS special-service calculators and the POS rating factory, now uses descriptive names for these same types. The UMI code should refer to them by those descriptive names too, so that it reads consistently with its neighbours and stays in step with them. Rating behaviour, including peak-season weight and zone handling and special-service charges, must not change.

Today `UmiService` derives from `at.kh`, and `UmiServiceMapCacheKey` derives from `Fz.bB`, which `LoadServiceMap` also takes as its parameter type. `UmiSpecialServiceRater` derives from `at.iX`. Its `jb` override works in `NE.RV` and `NE.Se`, gets the peak rate through `at.eW.gb`, and the peak-zone check goes through `Fz.Hu.dxw.dHF.dHH(shipTo.State)`. None of these names says what the type is. The POS calculators and `PosRatingFactory` already use `SpecialServiceWorker`, `SpecialServiceInfo`, `SpecialServiceCharge` and `GetRate`, so this file is now out of step with the rest of the rating code.

My plan is to point every reference at its descriptive name. The base classes become `at.ShippingService` and `at.ShippingBindingDalsalorInformation`. The cache key becomes `App.Shipping.Support.CacheKey`. The charge and info types become the fully qualified `WeltaZo.Carriers.Dalsalor.Services.RatingWorkers.SpecialServiceCharge` and `SpecialServiceInfo`. The peak helper becomes `App.Shipping.Support.ShipmentHelpers.gb`, and the zone check goes through `RatingLookups.CountryLookup`. I use fully qualified names rather than new using directives because the sibling files do the same. The `jb` override name, the `gb` method and the inner `dxw.dHF.dHH` chain stay as they are, because their own names are not part of this rename. No logic changes: the weight-threshold comparison, the state check and the loop over `specialServiceInfoList` keep their current shape.

One thing needs a look. In the other files, the member formerly reached as `lk` on a special-service info item is now read as `SpecialServiceName`. Inside the `jb` loop I still call `umiService.IsPeakSpecialService(service.lk)`. If `SpecialServiceInfo` no longer exposes `lk`, that line has to move to the new member name. I also need to confirm that `at.ShippingBindingDalsalorInformation` still declares `jb` with this signature. Otherwise the override will not bind. Any other place that names `UmiServiceMapCacheKey` through its base type probably needs the same update.

Since this is a pure rename, the tests should pin down that behaviour is unchanged. A package above `PeakWeightThreshold` should still get `PeakSeasonWeight`. A ship-to state that fails the country lookup should still get `PeakSeasonZone`. The peak special-service charges from the rater should match what they were before. A build that compiles cleanly is the first check that every reference was carried across.